When a level loads, the test session loses its UI root and the ad object, because scene swaps now take effect at the end of the frame. The session should keep both across loads. The screen dump should also show a sprite's tint when it is not white, so tests can check coloured states such as item quality or locks.

Right now the session builds the UI root, with its UICamera, anchor and UIManager, and a separate InitializeAd object. Then it steps the engine. Neither object is marked to outlive a scene change. LoadSceneByName now waits for the swap and runs onFinish in the next frame, so the swap probably destroys these objects before the level's callbacks run, and the UI manager with them. I'll add the DontDestroy component to both objects rather than calling Object.DontDestroyOnLoad inline. I expect that's how the game keeps its long-lived objects, which keeps the session close to the real game, but I should check that DontDestroy really marks the object at creation. The UI root is enough for the camera and anchor, since they are children of it.

For the dump, a sprite's line currently shows only its spriteName. I'll add " color=" followed by the colour, but only when sprite.color differs from Color.white. That way existing expected dumps stay unchanged. The printed form depends on Color's ToString, so I still need to confirm it is stable. A test should load a level and confirm the UI still responds. It should also check that a tinted sprite in the bag shows its colour.